The routing relation screen (Relação de Tramitações) has no end-to-end test of the way the menu opens it. There should be one that opens the screen as a form and checks three things. Searching with no document type checked is refused, and the refusal points at the type selector. With the type checked and a complement given, the matching routing step is listed. The detailed relation report generated from that search contains its title and the complement text. Without this, changes to the screen, its validation or its report could break silently.

The Tramitacao test class already has a helper, NovoTramite. It creates a type, a group that may use it, a document, and a first routing step open with a deadline. It also returns the group link, which the existing helper Sair removes afterwards. Other tests in the class probably exercise the service layer or other screens. Nothing drives RelacaoTramitacoesView through its real form, its validation and the detailed report it prints, so I want a UI-level test that goes through all three.

I plan to reuse the pattern the project already has for UI tests. A new scope from _programa signs in through Apoio.Entrar. ProgramaFixture.Executar builds a Formulario<RelacaoTramitacoesView> with TipoModulo.RelacaoTramitacoes and calls Carregar, the way the menu would. Executar then calls my callback repeatedly until it returns true, so I track the stage in a counter and run one step per call. Controls are found by name with CadastroDocumentoTests.Campo, and menu items with Tela.Item. I prefer this to calling the view's methods directly, because the point is to catch what a user clicking the form would hit.

The stages are as follows. First I uncheck every entry in DocumentoCheckBoxComboBox and assert that clicking PesquisarSplitButton throws ValidacaoExcecao; I keep the exception so I can later check that its Controle is that combo box. In the same stage I check the tramite's type, set ComplementoTextBox to "Informar " plus the unique suffix, and search again. Next I count the rows in ListaGridView and click AcoesRelacaoDetalhadaMenuItem.

The report preview is the tricky part, because it runs on its own thread. Tela.Aberto<RelatorioView> may still return null when that stage runs. If it does, I step the counter back and return false so the stage is retried. Once the preview is open, I take the ReportDocument from its CrystalReportViewer, export it as text to a temp file, read the file and delete it. The preview is closed with BeginInvoke so it closes on its own thread. The final stage finishes only when no RelatorioView remains open, so no window outlives the test.

The whole block sits in try/finally with Sair(vinculo), so the group link is removed even on failure. The other assertions stay outside the UI callback. They pin down four things: the refusal names DocumentoCheckBoxComboBox; exactly one row is listed, which the unique suffix in the complement should guarantee; and the report text contains both "Relação de Tramitações" and the complement. The deadline I pass, two days ahead, only needs to keep the step open. No production code should need to change. I still have to confirm that the needed usings for Crystal export and System.IO are present in this file.